The main form's code is full of misspelled member names: a button called "btnserveremailinof", a checkbox "chkFatherNmae", a group box "gbStopDublicate", output-target fields "msExelFileSave" and "msAcess", and CheckedChanged handlers whose names don't match their checkboxes, such as "chkNatility" and "chkskillSegration". These typos make the code hard to search and read, and they invite new mistakes whenever someone writes a reference. Please give these members correctly spelled names that match the controls they belong to. Nothing the user sees or does should change: same labels, layout, saved settings and behaviour.

Today the designer half of FrmMain configures several controls under typo'd names. The email-list button is btnserveremailinof, and its Click is wired to btnserveremailinof_Click. The father's-name checkbox is chkFatherNmae with chkFatherNmae_CheckedChanged. The duplicate-prevention group box is gbStopDublicate. chkNationality is a correct name, but it is wired to chkNatility_CheckedChanged. chkskillSegrigation is wired to chkskillSegration_CheckedChanged. In the code-behind, the ExcelFile and MS_Access instances are held in msExelFileSave and msAcess. None of this is a runtime bug. It is a readability and searchability problem, and it is the kind of mismatch that leads to someone referencing the wrong name.

The approach is a straight rename of every identifier and every place it is used: the designer field initialisation, Controls.Add calls, the property blocks and their comment headers, the SuspendLayout/ResumeLayout/PerformLayout calls, the event hookups, the field declarations, and the handler methods in the code-behind. The Name property strings change too ("btnserveremailinfo", "chkFatherName", "gbStopDuplicate") so the runtime name matches the field. The alternative would be to keep the old Name strings so that any lookup by name still works. But a half-rename leaves the same confusion in place, and I would rather check for string lookups than preserve a typo on purpose.

One deliberate exception is chkskillSegrigation. The control itself keeps its unusual spelling, and I only align the handler name to it, so the handler becomes chkskillSegrigation_CheckedChanged. Renaming that control would touch more code, and possibly persisted keys that I haven't audited. Making handler names follow the control name is the consistent rule across this change. chkNationality already has a correct name, so only its handler moves.

Other things need attention. Every use of msExelFileSave and msAcess in the code-behind has to follow: the output-option switch, the table-name-change check that calls fieldSetting(msAccess.dtResume), setvalue calls, and the several duplicated case blocks that position msExcelFileSave. Settings persistence reads and writes the key "chkFatherName", which was already spelled correctly. So only the field reference changes, and existing config files keep working. The Text values, such as "&Father's Name" and "EMail List Add /Edit", stay as they are, as do locations, sizes and tab indexes. I still need to search the whole project, including other files and any .resx, for leftover references to the old names. That covers string-based lookups like Controls.Find or resource keys prefixed with a control name. btnserveremailinof's background image comes from Properties.Resources.categorize rather than the form's resx, so that one is probably fine, but I'll confirm.

Edge cases are mostly about partial renames. If the designer wiring points at a handler name that no longer exists, the build breaks. If a handler were renamed but the hookup still pointed elsewhere, the checkbox would silently stop reacting. The compiler catches the first case. The second is covered by keeping each hookup and its method renamed together. The Visual Studio designer must still open the form cleanly afterwards, since it parses InitializeComponent by name.

For verification, the project must compile with no references to the old identifiers remaining. The form should load in the designer. At runtime, several things should behave as before. The email-list button should open MultipleEMail. Toggling Father's Name, Nationality and Skill Segregation should run their handlers. The saved chkFatherName setting should round-trip, and each output option should place the right panel inside outboxBox.